The test host cannot yet drive two parts of job 8. First, on a ready-to-fight panel with no plays left, the confirmation dialog for buying more plays opens, but pressing its confirm button does nothing, so the buy is never sent. Second, a chapter's star boxes on the copy-select map cannot be chosen and opened the way the game does it. Both flows should work in the host, so tests can check the buy and the box prize from the first tap to the server's reply.

The host builds each panel from the `Panels` table. For `CopySelect`, the table already declares `copyList.copyBox` with its `CopyBox` component. It also declares the button and label, and sets the field arrays `copyList.copyBox.boxs`, `txtNums`, `stars` and `fxOpens` to 3 entries each. The box objects themselves are plain, though: nothing is attached to `boxs0`, `boxs1` or `boxs2`. The box code probably reaches for an Animator on each box when one is chosen or opened, and it finds none. So I am giving each of the three box entries a `UnityEngine.Animator` part. The entries match the 3 slots already set for `copyList.copyBox.boxs`, and I am leaving the other entries for that view alone.

`TipDialog` is currently registered with no wiring at all. Its confirm handler is probably attached outside the component's own code, so a tap on `btnEnter` reaches nothing. I am adding a `Taps` entry that maps `btnEnter` to `TipDialog.OnEnter`, the same mechanism other views in the table use. I am not calling the handler straight from the test, because routing the button through the table means every flow that opens this shared dialog gets a working confirm, including job 29's hero rebirth.

Tests should pin down both flows end to end. For the buy: with no plays left, tapping `btnAddNum` opens the dialog. The dialog's text shows the price and the buys left. Tapping `btnEnter` sends `Copy.AddChallengeNum` with the stage's `cid`, and after the reply the section's `num` is updated. For the box: after choosing the chapter on the map, only the box that the stars reach shows its open effect. Tapping `boxs0` and then `btn` sends `Copy.GetBoxPrize` with index 1 and chapter 1, and the reply hides that box's effect and closes the panel. The older ready-panel and fight-reply tests in the panel tests are being moved out alongside this.